Several helper outputs are wrong. Money formatting with the dollar-sign option still comes out without a "$", so 1205 gives "12.05" instead of "$12.05" and -1205 should give "-$12.05". Times in the midnight hour read as "0:30:15 AM" instead of "12:30:15 AM". The plan start and end dates can be read but not assigned. These should behave as a user would expect.

The money formatter applies the dollar sign with String.Format("{0:c}", returnValue), but returnValue is already a string at that point. A string is not formattable, so the "c" specifier is ignored and no "$" is ever added. This happens both on the early-return branch and on the main path. I considered formatting the numeric value as currency instead, but that depends on the current culture and would produce its own negative style. The code already strips the sign and re-adds a leading "-" at the end. So I prepend "$" directly on both paths, which gives "$0.00", "$12.05" and "-$12.05" in any culture. I am updating the comment about the sign to match.

In the time formatter, hours of 12 or more become PM, and anything over 12 has 12 subtracted. The AM branch leaves hour 0 as 0. I am setting it to 12 there and fixing the comment. Separately, StartDate and EndDate only have getters over m_PlanStartDate and m_PlanEndDate. I am adding setters so callers can assign them. Tests should check "$" with and without a negative sign, the zero case, and "003015" becoming "12:30:15 AM" while "120500" stays PM.